The dialog tests cover only the licence-validation failure message. Three user-facing paths that show dialogs or react across windows have no automated check. First, the interactive update check should offer a newer release, record it as last checked, and report "no updates" when the published version equals the running one. Second, files passed to a second launch should open in the already running window, with no leftover temporary files. Third, an unhandled error should bring up the exception dialog. These paths are hard to exercise by hand and easy to break quietly, so each needs a test that runs without network access.

The test class already has the pieces I need. WhileModal runs an action and hands each modal window that appears to a callback. LoadSettings gives a fresh AppUserSettings. this.root is a scratch folder. LocalWebServer is a small in-process HTTP server. The existing licence test reads message box text through Resources strings and closes each box with BeginInvoke. I want the new tests to follow that same style. These helpers stay as they are, but before relying on them I should confirm that LocalWebServer.Start accepts port 0 and exposes a settable LatestVersion. I also need to confirm that WebRequestProxy has static ProxyHost and ProxyPort.

For the update check I don't want to reach the real update host. I start the local server on port 0 so the OS picks a free port, tell it which version to answer, and point WebRequestProxy at 127.0.0.1 on that port. Routing through the existing proxy setting avoids adding a test-only URL override to UpdateChecker. All of this is undone in a finally block: stop the server, clear LatestVersion, and reset the proxy host and port. Otherwise a failure would leak a proxy into later tests.

The check answers asynchronously through the window's handle. So MainForm needs a handle, which I force by asserting form.Handle is non-zero, but the form never needs to be shown. Inside WhileModal I call UpdateChecker.StartUpdateCheck(form, settings, true). I then pump messages with Application.DoEvents and short sleeps until a message box is captured or 20 seconds pass. Without that loop the reply would never be dispatched. The callback flattens the text of each control and its direct children into one string so the assertions can search it. A shared CheckForUpdate helper returns those strings so that both cases reuse it.

Two cases matter. A newer version is built from the running assembly's major plus one. It must produce exactly one box containing strVersion0 formatted with that version in the current culture. It must also leave LastCheckedUpdateVersion equal to it in freshly reloaded settings, which proves the value is persisted. The equal case uses the current Major, Minor and Build, which probably drops a revision number. That tests that a three-part release string matching the running build counts as "no updates" and not as an offer. It should yield exactly one strThereAreNoUpdates box.

For the second instance, I write a real point shapefile with NetTopologySuite. I build an AppControl with empty collections and show a MainForm constructed with an empty argument array and that control. Then I write the arguments file the way a second launch would, through UpdateChecker.WriteArgumentsFile. I pump messages for up to 10 seconds until a map tab appears. After that I assert a single tab and no temp.* files left in the user folder, so the handoff file is cleaned up after use.

For the unhandled error path I call Program.ShowLicenseError with an InvalidOperationException inside WhileModal. I expect exactly one modal, and it must be an ExceptionDialog. The method's name is unclear for a general error, but it is the entry point I need to exercise. No production code should change for any of this. If one of the helpers turns out to be missing a member, that is the only other place I'd have to touch.